The AquaTwin server tests only start a test host assembled by hand, without the licence gate the add-in actually runs behind. Nothing proves that gated capabilities are held back when no eligible AquaTwin licence is present. I want tests against a host composed like the add-in. They should show that asset reads, and action preview and run even in full-access mode, report notReady and never reach the import runner.

Today every server job test goes through AquaTwinTestHost.StartAsync. It builds its own CapabilityCatalog, a ReadGateway holding only the TwinSets handler, and an ActionGateway holding only the INP import handler, and it sets no runtime gate on the access object. So the tests cover the JSON-RPC plumbing but not the composition the add-in ships. In particular, nothing checks that AuthoritativeCapabilityRuntimeGate stands in front of reads and actions. I could put a gate on the existing StartAsync, but that would change what every other test exercises. I'd rather add a separate gated start that uses the same factories the add-in uses: CapabilityCatalogFactory, ReadGatewayFactory.CreateArcGis and ActionGatewayFactory's default handlers, plus the import handler. To keep the two paths from drifting, I'll move the free-port probe into a shared helper and share the server start-up.

The tests should pin two things. First, in ReadOnly mode, a read_data call for asset.attributes.read returns outcome "notReady", and its text mentions "requires an eligible AquaTwin license". Second, in FullAccess mode the gate still wins over the access mode. preview_action and run_action for the import both return "notReady", with run using an arbitrary confirmation token. The ImportRunner's Previews plus Runs stays at 0, which proves the handler was never invoked and not merely that the error was reported after the work had already run.